The cover and fund high/low projections on this product's illustration image are built by a hand-written nested loop. That loop differs from how other benefit high/low dictionaries are filled, and it sizes the fund ranges from the cover array's bounds. Cover and fund should be built the same shared way, each from its own array.

Right now the code walks output.Cover_High column by column: the outer index j runs over GetLength(1), and the inner index i runs over GetLength(0). Each column becomes a list of HighLowRange built from the high and low arrays, stored under the key j.ToString(). Fund_High and Fund_Low are indexed inside the same loop, using Cover_High's bounds. So if the fund arrays ever have a different shape, this code either skips fund data or throws. It also fills image.Cover and image.Fund key by key instead of assigning whole dictionaries. Other mappings probably go through AsBenefitHighLowRangeDictionary, so this block may not match their keys and orientation.

I'll replace the loop with two assignments. Each passes 0 and its own GetLength(0), plus its own high and low arrays, so cover and fund are sized independently. Before I rely on the helper, I still need to check what it does with that start and count and how it picks dictionary keys, because the result may not match the old per-column j.ToString() keys. Because image.Cover and image.Fund are now replaced, not filled in, I also need to confirm that nothing pre-populates them. A test should map an output with known arrays and pin down the keys, the list lengths, and each high/low pair for both cover and fund, including fund arrays shaped differently from cover.